Several local variables in the NetworkAPI window-layout and settings code use all-lowercase run-together names. Examples are freespace in GetBestSpace, textoverlays in GetMarqueeData, and sourcesettings where source settings are cached. This clashes with the camelCase style used elsewhere, such as sourceCache and sourceIndex, and makes the code harder to scan. The task is to bring these local names in line with that convention, with no change in behaviour.

GetBestSpace gathers free rectangles into freespace. It sorts them with AscendingRectComparer and returns the first one large enough for windows[sourceIndex].Position. If none fits, it falls back to the last entry, and the comment says that throws if the list is empty. GetMarqueeData fills textoverlays through an out parameter and uses the first overlay if there is one; otherwise it uses a new TextOverlay. Elsewhere, sourcesettings is fetched with GetSettings and stored in sourceCache. None of this logic needs to change. The only problem is the names, which sit next to camelCase names like sourceIndex.

I am renaming to freeSpaces (plural, since it is a list), textOverlays and sourceSettings. Every use inside each method moves with the name, including the out arguments and the Last() fallback. These are purely local variables, so no callers or signatures are affected. I am leaving the field marqueedata alone; renaming it would reach beyond these locals, and it still needs a look on its own. The existing comments stay as they are. A clean compile is the main check here. Any tests covering GetBestSpace choosing a fitting space and GetMarqueeData's empty-overlay case should still pass as before.